On the desk-in-charge window, the navigation tree on the left is never filled when the form opens. Its node-selection handler already expects entries under "Story", "Desk" and "Bureau", but the user sees nothing to click. The tree should list the baskets the user can actually open under Story, the desks they may switch to under Desk, and the centres they have bureau rights for under Bureau, all expanded. Without this the user has no side navigation at all and has to reach baskets and desks another way.

The load handler runs Permissioncheck, then fillEdition, fillPictureTools and CreateGrid(0), and nothing puts nodes into lefttreeview. lefttreeview_AfterSelect reacts to selections, but the tree is empty, so the handler never runs. I'll add a fill routine called right after Permissioncheck, because the desk-change right is probably what leaves the allowed desk codes in TSCh_desk.Tag, and the tabs left in CustTabStory will reflect what the user may see.

For the Story branch, a basket caption only makes sense if the handler's jump lands on the right tab. So I go through the basket tab names Str_Ass, My_Bas, App_bas, Rej_bas, For_App and Arc_Bas by index. I add a caption only when CustTabStory has a page at that index and that page carries the expected name. Checking `i < TabPages.Count` keeps a short tab list from throwing. For Desk I split the "~"-separated codes in TSCh_desk.Tag, concatenated with "" so Nothing becomes empty, and look up each description in desks. A code that matches no row is skipped, which also covers the empty string. For Bureau there is no control holding the 'Ta' right, so I read criteria from userpermissions for Empcode and resolve each code in centers the same way. If the user has no row, the Bureau node stays empty. All queries go through conn.getqueryresult with @p parameters. Nodes are cleared first so a second call does not duplicate them, and ExpandAll runs at the end.

One query per code is acceptable for the few desks or centres a user has. I still need to check that lefttreeview_AfterSelect matches on these exact captions, including the double space in "My  Basket", and that the tab indices line up. A test should open the form for a user with known rights and assert three top-level nodes. Story children should match the tabs present, and Desk and Bureau children should match the descriptions of the permitted codes.